The countdown script in CountDownBehaviour stores its Text component in a field named with a typo, "coundownText". This makes the code harder to read and search. The field should have a correctly spelled name, and the countdown should behave exactly as it does now.

Right now CountDownBehaviour keeps a private Text field called coundownText. Start fills it with GetComponent<Text>(). The Count coroutine then writes "Ready?", "Steady!" and "Go!" into it, playing a sound for each. The name is only misspelled, which makes it awkward to grep for and looks sloppy. Renaming it to countdownText fixes that. I'm not adding a property or any other indirection, because the field is private and is only used inside this class.

The field is private and unserialized, so renaming it shouldn't break scene or prefab data. Reflection or string lookups could still depend on the old name, so I'll search the project for "coundown" to check, and other files may need the same spelling cleanup. Every use in this file must change together or it won't compile. A manual check should confirm that the three messages still appear in order.